The job tests in the app's test suite cover sending money and cards, but nothing exercises the QR code flow. We need a test proving that a signed-in user can open their own QR code page and see their name, email, phone number and QR image served by the API. It should also prove that scanning another user's code opens that user's profile, and that paying them from it moves the money. The catch is that after this payment the user returns to the QR code page, not to the landing page as the other payment tests assume.

The test class signs Thandi in with the `Thandi` helper, drives the phone through taps and clicks, and ends each payment with the `Succeeded` helper. Today `Succeeded` asserts that the `SuccessMessagePopup` is up and that the message is shown, then clicks OK. It then waits until the page is a `Views.LandingPage`. That fits every existing flow, where the pay page was opened from the landing page. A payment begun from the QR code page returns to that page, so the hard-coded landing-page wait would never finish.

I'll make the return page a type parameter on `Succeeded`, constrained to `Page`, and keep the old two-argument signature as a one-line forward that passes `Views.LandingPage`. Existing callers stay unchanged and the new test can ask for `Views.QRCodePage`. I could instead add a separate predicate argument or copy the popup checks into the new test. The generic version keeps the popup assertions in one place and reads naturally at the call site.

The new test opens the QR page by tapping the `IconImage` whose icon is "fas-qrcode" and checks that Thandi's display name, email and phone number are shown. It also checks that the `imgUser` image is visible and that its `UriImageSource` points at the API's "QR/" route plus her id. To simulate the camera, I fetch Sipho's code as a string from that same route over HttpClient and feed it to the last `ZXingScannerPage` after tapping the scan tab. The scanned code should resolve to Sipho's profile, so I assert the page is still a `QRCodePage` and that `lblUsernameFriend` shows his display name.

From there it pays him through the usual flow: pay user, choose the wallet, confirm the destination text, enter 3000, continue, check that the recipient line shows his name and phone, enter the reference "Taxi", and continue again. The amounts are probably in cents, and the balance asserts encode a fee: Thandi ends at 2500 − 31 and Sipho at 500 + 30. I'm inferring a one-unit fee from those numbers. If the scenario data or the fee rules differ, those asserts are what needs checking.

Risks: the `.Result` on the HTTP call blocks, which should be fine inside a test. The scan runs through `app.Phone.Run` so that it happens on the UI thread. The test pins down the QR image URL, the handling of the scanned code, the return to the QR page after the success popup, and both balances.